Two problems in the CRM helper. When a metadata load fails partway, later lookups keep using the half-filled cache and never retry. Task due dates are written using the server's current culture, so a non-English locale (for example de-DE) produces dates CRM can misread. Both should be fixed.

In the metadata loader, the catch block logs the exception and rethrows it, but `_metaData` stays as it is. If the failure happens after the dictionary was assigned and partly filled, the next call probably sees a non-null cache and trusts it. A transient timeout then turns into permanent missing entities or attributes. Clearing `_metaData` to null before the rethrow makes the next access load everything again. I still need to check that the lazy-load check tests for null rather than for some separate flag. A test should make the first service call fail with a SoapException. It then confirms that a second `GetAttribute("email", "subject")` succeeds.

In `CreateTask`, `DateTime.Now.AddDays(DueInDays).ToString()` gives a culture-dependent string. Under de-DE the day and month order and the separators differ. Using the sortable "s" format gives an ISO 8601 local time without an offset, which is what CRM expects. Local time semantics stay the same. The test should run `CreateTask` under de-DE, restore the original culture in a finally block, and parse the result with `ParseExact` "s" using the invariant culture.